Before any event info has arrived, the scoreboard treats the minutes already played in earlier periods as 20 whatever the period is. In period 1 that wrongly adds 20 minutes, and in later periods it never scales with the period number. The offset should always be a per-period length times the number of completed periods, using 20 minutes when no event info exists.

The current expression is `_gameConfig?.PeriodLength * (...) ?? 20`. Because `?.` short-circuits and `??` has lower precedence than `*`, a null `_gameConfig` makes the whole product null, and the fallback then replaces the entire offset with a flat 20. So without config, period 1 and period 0 get 20 prior minutes instead of 0, and period 3 gets 20 instead of 40. The comment even says the whole expression falls back to 20. That describes the bug, not the intent.

I'll move the fallback inside the multiplication: take `PeriodLength ?? 20` first, then multiply by `Period - 1`, or by 0 when Period is not positive. The variable is named `periodLength` but holds elapsed prior minutes. Renaming it would reach code below that I should check first, so I'm leaving the name alone and only fixing the comment. Tests should cover null config in periods 0, 1 and 3 (0, 0, 40) and a configured length in period 3.